The drive picker and the periodic drive check query the machine's drives and special folders directly, so they fail where the app runs on a host that provides its own drive list. On such a host, choosing its USB stick entry also does nothing because the entry is longer than a drive root. Drive handling should work the same there.

Today CheckDrivesChanged calls System.IO.DriveInfo.GetDrives on every RefreshTimer tick where _canRefresh is True. It compares the count with AppState.SelectedIndex and reloads the drive list only when the two differ. The list loader elsewhere sets AppState.SelectedIndex from its own drive query. If the loader takes its drives from the host layer (HostBridge.GetDrives) while the timer keeps asking the OS, the counts can disagree forever and the list would reload on every tick. So the timer must use the same source, and its array type becomes Object() to match what the host returns. The Program Files lookups and drive-type checks in other places move to the host layer for the same reason.

In the selection handler, anything of 5 or more characters is rejected, because only roots like "E:\" are expected. I keep that rule but make one exception for the host's USB stick entry, so it can still start AppState.DriveRecordFolder. VB's And does not short-circuit, so both sides are always evaluated, which is harmless here. Tests should check three things: the USB stick entry is applied, a short root is still applied, and other long entries are still ignored. They should also check that an unchanged drive count does not cause a reload.